The invoice detail for a Taldaza invoice shows the NMI, distributor, amount and line items, but not the file that belongs to the invoice. Customers need that file's id and a working download link in the detail so they can open the bill.

The Taldaza test already sets up a `file` alongside the invoice. It checks the invoice count, the detail's NMI, distributor code, amount including GST and line-item units, and the home summary. Nothing checks that the detail carries that file, so the file can be missing from the detail without any test failing. The detail should expose its related files as entries with a file id and a download URL. The server-side mapping that fills them in still needs a look, probably wherever the invoice detail is built from the billing data.

I assert on the pair (FileId, DownloadUrl) and compare it with the stub file's own values, rather than only checking that a list exists. That proves the link points to the right file. It also pins down that there is exactly one related file, so duplicates or files from other invoices fail the test. I put it in the existing test next to the line-item check, because that test already builds the data.